The helpers that operate on native std::vector-style buffers take opaque, generic pointer types whose names say nothing about what they point to. Examples are NativeCursor for the vector of Render_target.Canvas_info records and NativeToken for the vector of C-string pointers. The same generic names turn up for other vectors across the partial Module1 files, so nothing stops a caller from passing the wrong buffer. Each helper should declare the specific vector it expects. Mix-ups would then fail at compile time, and the signatures would document themselves. Behaviour must stay exactly as it is.

Right now the canvas-info helpers take a Native.NativeCursor*. That group is ToCanvasInfoAllocator, ToCanvasInfoAllocatorAlt, NoOpRangeFill, UninitCopyCanvasRange, UninitCopyCanvasRangeResult, UninitCopyCanvasRangeAlloc and MaxCanvasCount. The string-slot helpers take a Native.NativeToken*: GetStringSlot, AppendStringSlot, ClearStringSlots, ToCStringVectorAllocator and NoOpStringRange. Inside, most of them either reinterpret the pointer as its allocator type or read the first word as the data pointer. GetStringSlot, for example, computes the base plus _Pos times 8. The type name carries no meaning, so nothing in the signature says which vector layout is expected.

Generic handle names like these are used in several places, so the names do not tell a canvas-info vector from, say, a device-properties vector or the 144-byte element vector. I want one distinct type per element kind. In this file that means Native.CanvasInfoVector for the 48-byte Canvas_info records and Native.CStringVector for the sbyte* slots. The same convention goes into the sibling files: Element144Vector instead of NativeMarker, DevicePropertiesVector instead of NativeSlot, and KeyVector instead of NativeLease for GetKeyBegin.

I considered keeping one shared opaque type and adding comments. That does not stop misuse, so I'm not doing it. Renaming NativeCursor or NativeToken in place is also wrong, because the same names may still be used for things that are not these vectors. Adding fresh per-vector types and retyping only the vector helpers keeps the blast radius small. The bodies do not change. The casts to Native.CanvasInfoAllocator* and Native.CStringVectorAllocator* still work because they are raw pointer reinterpretations. The hard-coded 384307168202282325UL in MaxCanvasCount stays as it is, and so does the unchecked indexing in GetStringSlot.

The helpers call into each other across files, so everything has to move together or the build breaks. AppendStringSlot forwards to PushBackStringPointer and ClearStringSlots to FreeStringPointerVector, so both of those must take CStringVector*. PushBackCanvasInfo and DestroyCanvasInfoVector, along with the canvas accessor CanvasInfoAt, need CanvasInfoVector*. MoveConstructCanvasInfos and CopyConstructCanvasInfos take the allocator type and are unaffected. I still need to check every caller that holds a pointer to these vectors. Struct fields such as the canvas list inside a render target, and any locals, must be declared with the new types, or the callers will need explicit casts. I also need to make sure the new types are declared with the same size and layout as the old handles: the helpers read the first word as the data pointer, and PushBackCanvasInfo compares v[1] against v[2].

There are a few edge cases. Some call sites may now need a cast. In particular, any code that hands one of these buffers to code that still expects NativeCursor or NativeToken will need one, and I will have to find those. The tag parameter in UninitCopyCanvasRangeAlloc stays as it is.

Since behaviour does not change, tests should pin down that it really stays the same. They should check the following. GetStringSlot at position n returns the base plus 8n. Appending pointers and then clearing leaves the vector empty. UninitCopyCanvasRangeResult returns _Dest advanced by the number of copied records. MaxCanvasCount still returns the same constant. A compile-level check would confirm that a CStringVector* cannot be passed where a CanvasInfoVector* is expected.